The reports view names its expense bar chart series field `expenseBaSeries`, a typo. Nearby view code also uses unclear names such as `ad`, `prestations`, `shellColors` and the numbered management buttons. These names make the chart and template code harder to read and search. The fields and locals should get names that describe what they hold, with no change in behaviour.

In this part of the reports view, the class keeps four private series fields: `incomeSerie`, `expenseSerie`, `incomeBarSeries` and the misspelled `expenseBaSeries`. The colour-palette method gives each of the four its own custom `ChartColorModel` with the same brushes so the pie and bar charts match. The typo breaks the pattern set by `incomeBarSeries`. Anyone searching for "BarSeries" misses the expense field. I rename it to `expenseBarSeries`, the name its sibling already suggests.

The field is private, so the rename stays inside the class. It still has to reach the other partial file, where the series is created, bound to `ExpenseSeries` and added to `expenseBarChart`. If I miss any reference, the build fails, and the compiler is enough to catch that. I also tidy the other unclear names in this pass: `ad` becomes `CategoryItemTemplate`, `prestations` becomes `dataPoints`, `shellColors` becomes `colorsDictionary`, and the numbered buttons get names from their `ManagementPage` targets. One template getter returns its `DataTemplate` directly. None of this changes behaviour, so a successful build and the charts keeping their colours are the check.